Audit records can only describe the affected resource through the generic AuditResourceInfo, which holds an id, a name and a type. Reports and data models need their own resource descriptions so audit entries are richer. A report should be able to name the model it is built on, and a model entry should carry its version. Each should also report the correct resource type without callers setting it by hand.

Today AuditResourceInfo is a plain serializable class with ResourceId, ResourceName and ResourceType. Every caller has to set ResourceType itself, and there is no place to put report- or model-specific data. I am adding two serializable subclasses. ReportResourceInfo sets ResourceType to Report in its constructor and gets a RelatedModel property. ModelResourceInfo sets ResourceType to Model and gets a ModelVersion string. I choose subclasses over new fields on the base so that generic resources stay as small as they are now and the existing ResourceType enum keeps carrying the kind. This matches the parallel work on AuditOperationInfo subclasses.

There are edge cases. ResourceType keeps its public setter, so a caller can overwrite the type after construction. RelatedModel stays null until someone assigns it. A base AuditResourceInfo still has the enum default unless it is set. Since these types are [Serializable], a test should construct each subclass and assert its ResourceType. It should also round-trip a report with and without a RelatedModel through whatever serializer audit storage uses, which still needs a look. Consumers that switch on ResourceType probably need checking too.